The Data Transfer button on the home menu opens the App Info panel, so players cannot reach data transfer at all. It should open the actual data-transfer screen. Also, a Loading screen stays on screen after an asset-bundle load ends; it should close.

Right now `OpenDataTransfer` in `HomeMenu` turns off `blocksRaycasts` on the menu's canvas group. It then instantiates `Home/PanelAppInfo` and opens it with the close-submenu callback. That is a copy of the app-info path, which is why the test only asserts `PanelAppInfo(Clone)/textAppVersion` and the disabled raycasts. I'll route the button to the existing `DataTransfer` object's `ShowDataTransfer`. I won't build yet another panel from Resources. Because no sub-panel is opened, the raycast toggle goes too. The test should expect `PanelDataTransfer/Message` when `BtnDataTransfer` is clicked, and should stop asserting on the `Canvas/UI` canvas group.

For the loading path, the test opens `Home/Loading Canvas` and sends `LoadAssetBundle`. After a one-second wait, the object that `Find("Loading")` returned before the send should compare equal to null. The loading object probably has to destroy itself when that load ends without success in the test setup, and not hang. The existing `StartDownload` checks that follow must still pass on a freshly opened Loading canvas.